The report-building code for the VAT forms is cluttered with explicit casts on C1 preview table objects. It casts a row or column to TableVector, a table to RenderObject, or a row collection to TableVectorCollection before touching Style or Delete. The cast is redundant, and it makes the layout code harder to read and to maintain. The forms should lay out and print exactly as they do now, with the noise gone.

In this CH form, the header row of rtBody is made bold through ((TableVector)rtBody.Rows[0]).Style.FontBold. The first column of rtTxType is centred through a similar cast on Cols[0]. The same file already sets widths with plain rtForm.Cols[3].Width and spans with rtTxType.Cells[0, 0].SpanCols, with no cast at all. That suggests the indexers already return a type that exposes Style directly. The JK form already calls rtTxType.Cols[0].Style without a cast, which supports this.

I'll drop the casts and index straight into Rows and Cols. I'll do the same for the RenderObject and TableVectorCollection casts in the Punjab, Hariyana, JK and Rajasthan forms. Behaviour should not change, and the compiler will flag any member a cast was hiding. The things to check are that the build succeeds and that the printed CH form still has a bold header row in rtBody and centred text in the first rtTxType column.